In the auto-fight script, the step that picks the next fight field uses a local with a meaningless name, `ret2`, for the dictionary of field data returned for the current scene. This makes the logic harder to follow. Rename it to something descriptive. Behaviour must stay exactly as it is.

The method asks `game_client_.getFieldDatasOfScene(m_current.scene_data_id_)` for a dictionary, copies its values into `fieldList`, and tests `fieldList[m_fieldIndex]` with `checkNodeField`. If that check returns nonzero, it resets `m_curSceneIndex` and `m_fieldIndex` to 0. It then fetches the dictionary again, rebuilds the list and checks field 0. The code does what it should; the only problem is the dictionary's name, `ret2`, which says nothing about what it holds. I'm renaming it `fieldDatas` to match the getter, at both the first assignment and the reassignment inside the branch. `fieldList` already reads well, so it stays.

I'm not touching anything else: not the index handling, not the repeated fetch after the reset, and not the calls themselves. I want this to be a pure rename, with no behaviour folded in. The variable is local to this method, so no other code needs to change. No new test is needed. A build plus a quick auto-fight run that goes through the reset path should be enough to show nothing moved.